The project summary documentation leaves its PowerBuilder projects and databases sections empty or stale, because the data they read is never gathered for that item. The summary should list the actual PB projects and databases, so the documentation describes the project completely.

Today FillData on the project summary template runs only two macros first. It runs PS_Doc_GetProjectDetailsComponentList as is, and DB_Doc_GetAllSchemas through ExecuteMacroWithFilter. Their results feed GetComponentList and GetSchemaList. The PBProjects and Databases data are probably read from macro results as well, but nothing fills them for this item. So those sections come out empty, or they reuse whatever an earlier item left behind. The fix is to run GetPBProjects and DB_Doc_GetAllDatabases at the same point, before anything reads their output, and to widen the comment so it names the new dependencies.

I call them with plain ExecuteMacro, not ExecuteMacroWithFilter. The filtered path is kept for schemas on purpose, and I have no reason to filter projects or databases. Whether that is right still needs a look.

A test should check that a summary for a project with several PB projects and databases lists every one of them. It should also check that the component and schema lists stay unchanged.